Test J30 covers B logging in while A's raid on B is running. Today it closes A's game as soon as the raid starts, so it never checks what happens to A during and after the raid. The test should instead keep A's game running while B's login is refused and B's loading screen waits the raid out. B should still reach the city on its own after more than a minute, with no lost-connection screen and with the under-attack panels hidden. When B quits, A should also be back in its city.

Right now J30 starts A's raid on B and waits for the server to log that raid 2001 started. It then calls Leave(), which closes A's game, and opens B's host. From there it uses b.WaitFor to block on B's output: first the _castleUnderAttackScreen opening under the loading root, then "to CityBuilderPlayerMap" within GameLoadingTimeout. Because A is gone, the raid only holds B for the design's PLAYER_RAID_TIME, and the test says nothing about how A's side behaves. That scenario is narrower than the real one, where A keeps playing. In the real case A's raid ends sooner, when A's energy runs out, and that ending sends no Complete. B should still be held until PLAYER_RAID_TIME from the raid's start.

I want A kept alive through the whole wait, so I'll drop the Leave() call. That means a plain b.WaitFor is no longer enough: it blocks only on B's output while A's game sits idle, and A's raid would never spend its energy and return. So I'll wait with RunUntil and check b.Output.Contains for both the under-attack screen and the city transition. That probably keeps A's game loop ticking while we poll B, with the same 30-second and GameLoadingTimeout limits as before. The later WaitFor for the inactive _playerCastleUnderAttack panel can stay as it is, since it runs after B has reached the city.

The test should still assert that the wait lasts more than 60 seconds. That shows B is held for the full raid time and not released when A's raid ends early. It should also still check that the server logs B's device as refused with PlayerUnderAttack, and that no lost-connection container appears in B's output. After B quits, I'll add a check that InContext(CityBuilderPlayerMap) holds, meaning A is back in its city; the server output goes into the failure message for diagnosis. I'll also rewrite the doc comment to describe the new flow: A continues, the raid ends early without a Complete, and the under-attack panels end up hidden.